On the profile screen, opening the camera and backing out without taking a photo still replaces the saved profile picture: after saving, the stored image points at the camera's temporary file, not the picture the user had. Cancelling the camera should leave the existing picture alone. While in this area, a few smaller faults need fixing. Picked times show single-digit minutes (9:5 rather than 9:05). The image-shrinking helper ignores the file it is given. The stream opened to load the existing picture is never closed.

The camera click handler builds the capture intent, sets camera_file to the absolute path of the temporary JPEG, and right away copies that into image_path. That happens before the camera activity returns, so the save path records the camera file whether or not a photo was taken. If the user backs out, OnActivityResult does not reach the Ok branch, profileassignedflag stays unset and the bitmap on screen is unchanged. But image_path already points at a file that may hold nothing, or a stale shot from an earlier session, and that is what gets stored. The assignment belongs to the success branch. I will set image_path = camera_file there, next to the SetImageBitmap calls and profileassignedflag = 1. Then the path changes only when a photo has actually come back. The gallery branch (requestCode == 2) is separate and I will leave it as is.

The decoding helper takes a filename but calls BitmapFactory.DecodeFile(camera_file, …) in both the bounds pass and the real decode. Today that only works by chance, when the caller passes camera_file. Any other caller would get the camera file decoded. Both calls should use filename. Its callers still need a check that they pass the path they mean.

When the existing picture loads, a FileStream comes from System.IO.File.OpenRead(path) and is handed to DecodeStream, but it is never disposed. A using declaration closes it at the end of the enclosing block. DecodeStream runs inside that block, so decoding still sees an open stream.

OnTimeSet joins HourOfDay and Minute with plain ToString, so 9:05 shows as "9:5". Formatting the minute with "00" fixes it. I will leave the hour unpadded, since a single-digit hour reads fine. The test should cover the main case end to end. With a saved picture, reopen the profile, tap the profile button, choose Take Photo, grant the permission, back out of the camera, and save from the menu. The stored row's Image must still equal the original picture's URI.